The member protocol classes still point at `LogInResultJsonProtocol` inside the `_protocol.app.member` namespace. That type now lives in `_protocol.app`. The generated protocol code should reference it where it really is, so the client builds cleanly. Stale `using` directives that no longer resolve should also be dropped.

Right now this class declares its `logInResultJsonProtocol` property with the fully qualified `_protocol.app.member.LogInResultJsonProtocol`. When the "A" key is present, `load` builds a new instance of that same qualified type. The shared login-result type probably sits in `_protocol.app` now, so both references need to name it there. The sibling member protocols keyed on "X", "M" and "y" have exactly the same two spots. I'm keeping the fully qualified form rather than leaning on the enclosing namespace or a `using`. That matches how the generator writes types and avoids any ambiguity if another member type with a similar name shows up.

The file also imports `Assets.DorvaLia.util`, and I'm dropping it. That's probably harmless as long as nothing else in the file uses that namespace, which I still need to confirm. Other files lose `Assets.DorvaLia.common`, `Assets.DorvaLia.interfaces` and `UnityWebSocket.onGameThread` imports the same way. A test should check that a payload with "A" deserializes into the relocated type and that a missing "A" leaves the property null.